Across the road staking data model, several methods copy a value into a local variable that is used once and then forwarded unchanged. This adds reading overhead without adding meaning. The code should read directly, with behaviour left exactly as it is.

In this file, the offset-handling method copies this.OffsetObj into newCustomOffSetObj. It then null-checks that copy and reads OffsetType from it. Later, the report setup builds stationString from FeaturePoint.Name only to assign it straight to startPtDisplayName. Neither local carries any extra meaning. So I'll read this.OffsetObj directly in the null check and the type read, and assign the FromFixedText result straight to the out parameter. Sibling files have the same pattern: a mapObjects list returned unchanged, and an isCenter flag that is always false. They get the same treatment.

One edge case to watch is whether OffsetObj is a plain property or a getter that could return a different object on a second read. Inside the guarded block I should check that nothing reassigns it between the check and the use. No behaviour is meant to change. Existing tests of offset staking and report start-point naming should pass unchanged, and they should keep confirming that a null offset object still skips the offset step.